Several prefab builders set up trigger sphere colliders by hand, and the battle level builder keeps its own copies of the asset-marking and texture-loading helpers that the catalog already has. The copies can drift apart. Other level builders should be able to reuse the catalog's helpers for meshes, textures, assets and buff effects. Two gameplay values also need fixing. The rocket launcher's shot lobs upward too hard and drops too steeply; it should fly flatter and straighter. The Titan body in the item mall should sell for 0.99 instead of 2.99.

The catalog builds every prefab the game references. Its small helpers are private: Asset marks a GameObject as an engine asset, Texs turns texture names into a Texture array, Mesh adds a child with a Renderer, and BuffFx builds a buff effect with a particle child. Because they are private, the battle level builder carries its own Asset and Texs with the same bodies. Inside the catalog, four places add a SphereCollider, set its radius and mark it as a trigger: the bullet at 0.3, the rocket at 0.4, the booster's BoosterCollider child at 0.5, and the robot's Foot at 0.5.

The duplication comes from the helpers being private to one static class. I'll make Asset, Texs, Mesh and BuffFx public so the other builders can call them as Catalog.Texs and so on, and delete the copies in the battle level builder. The battle level also has a generic Trigger<T> that branches on the collider type and turns one radius into a box size of radius times two. The catalog only needs spheres, so I'm not moving that generic version here. I'll add a public Sphere(go, radius) that adds the SphereCollider, sets the radius and sets isTrigger, and use it at all four sites. The battle level can get its own plain box helper that takes a width.

Each site keeps its radius and the order of its surrounding calls. Bullet still gets its component before the collider and its mesh after. The rocket still gets its Rigidbody before the collider, and the Foot still gets HitGround first. Sphere sets the radius before isTrigger, the same order the old code used on one line. That shouldn't matter, because both values are set before anything runs.

The rocket's Bullet has bulletSpeed 0, so its flight comes from addedForce and downMagnitude. Today addedForce is (0, 150, 900) with downMagnitude -10, which gives the high lob followed by a hard drop. I'll change these to (0, 0, 600) and -4. With no upward push, a smaller forward push and weaker pull down, the shot travels flatter. launcherRange, power, maxDist and the explode prefab stay as they are. The Titan product changes from 2.99 to 0.99. Its identifier "bodytitan", its name and the false flag stay, and the other products keep their prices.

Other callers need checking. The battle level's buttons, DisplayNumbers and SlotCD now call Catalog.Texs. The factory level calls a Texs for its locked and lit button textures and for the auto-aim chosen texture. It probably has or reaches a suitable helper, but I'll confirm it resolves once the catalog's Texs is public. Anything else that copied Mesh or BuffFx also needs a look for copies that could now go.

A test should show these prefabs build the same as before apart from the rocket's values. Using the play harness, it should load a level and then check four things. Bullet, Rocket, BoosterCollider and Foot should each have a trigger SphereCollider with radius 0.3, 0.4, 0.5 and 0.5. The rocket's addedForce should be (0, 0, 600) and its downMagnitude -4. The "bodytitan" item-mall entry should be priced 0.99. Battle-level GUI textures, such as the ten digit textures and the pressed variants of buttons, should still resolve through Catalog.Texs.